The step bar items in the simulation view no longer work with the step data the treatment screen provides. They expect an older step item view model, so the toggle, the step numbers, the origin marker and the upper/lower jaw indicators are not driven by the current steps. The items should bind to the treatment step view model the rest of the screen uses. Selecting a step should still resize the bar, show the arrow and show or hide the numbers. The first step should still show the origin image. The jaw images should reflect which jaws the step displays.

The step item view binds to SimulationStepItemVM and uses that type throughout. It binds its toggle to ItemSelect and both number labels to StepIndex. It uses IsTreatmentFinishView to decide the origin image, the bar width and the padding. It reads StepNumber for the number logic, and IsUpperDiffExist to decide whether an unselected step still shows its bottom number. For the jaw images it picks MaxMatrixView or ManMatrixView depending on whether the simulation view is in max view, and it sets a maxilla or mandible border type on all four images. The screen now supplies TreatmentStepViewModel steps, so this binding does not match them, and the item has to be moved over to that model.

I map each member to its nearest counterpart and keep the behaviour the same. ItemSelect becomes EnableToggle, StepIndex becomes LabelText, IsTreatmentFinishView becomes IsFirst and StepNumber becomes Index. I need to confirm whether Index counts the same way StepNumber did, because the "step 1" and every-fifth-step rules depend on it. The upper-difference check becomes ChangedJaws.HasFlag(ModelType.Upper). TreatmentStepViewModel has a single DisplayJaws, not one matrix per view, so InitializeStepOriginView uses it in both cases, and its isMaxView argument no longer changes which jaws light up. I could leave a dead max/man branch that picks the same value twice, but that only suggests a difference that does not exist. I leave a comment instead.

The border calls have to go. BorderType only offers None, Round and Circle, so there is no maxilla or mandible shape to map to. Picking Round or Circle would invent a look nobody asked for. The same goes for the ViewMode branch in the parent property handler. SimulationView has no ViewMode, so that numbers-only refresh goes away. The remaining names in that condition trigger the full refresh of origin view, bar rect and numbers. Alongside the IsMaxView check, they are three entries looked up from the project's string table. I keep them as the table gives them and note in a comment that the difference flags now come from ChangedJaws and the jaw images from DisplayJaws.

The toggle handler currently compares the changed name against nameof(_stepVM.ItemSelect). That is the property name on the step, not on the toggle, so I compare against nameof(TalmeroToggleVM.IsOn). The toggle view model is the sender, and IsOn is the state the bar, the numbers and the arrow depend on. The subscribe and unsubscribe pair in bind and unbind moves to EnableToggle as well. That keeps the remove-then-add guard against double subscription.

Other code has to change too. SimulationView needs an IsMaxView the item can read. I derive it from the zoom view mode being 1, which means a single view with the full width. Related views move to the new plan-list and gizmo view models at the same time. Any prefab or list code that creates these items with the old view model also needs a look.

A test should check the following. Switching EnableToggle.IsOn updates the bar width and the top number. It should also turn on the arrow only in max view and only when the step is not the first. The first step should show the origin image and get the 4-unit padding. A step whose DisplayJaws has only Upper should show the top active and bottom passive images. An unselected step with an upper change, or with Index 1, should show its bottom number.